Several async blocks were wrapped in try/finally, but their bodies were left at the same indentation as the `try` keyword. This happens in the notification handling here and in a few view models and widgets. The code reads as if the statements sit outside the try, so it is harder to see what the `finally` guards and easy to misread when editing. Please reindent these blocks so each try body is nested under its `try` and each finally body under its `finally`. The app must behave exactly as it does today.

In this service, two lambdas each wait on `this.semaphore`, do their work inside a try, and release the semaphore in a finally. The first shows each new support message in a `SupprotMessageDialogViewModel` dialog. If the user accepts, it pushes `SupportMessageViewModel` with every message, awaits `GetResultAsync`, waits 350 ms and breaks out of the loop. If the user declines, it waits 350 ms and moves to the next message. The second lambda drains `singleQueue`, loads each single and its series, and shows an alert that can navigate to the single. The logic is fine. The problem is layout: the statements inside `try` and `finally` start at the same tab stop as the keywords, as if the wrappers were put around existing code without reindenting it.

I want to fix only the indentation. I could also restructure, for example by moving the semaphore handling into a helper that takes a delegate, or by pulling the loop bodies into named methods. That would change how the code is organised, and a reviewer would then have to check logic that has not changed. Keeping the change to whitespace means a whitespace-insensitive comparison should come out empty. That makes review quick and avoids any accidental change to the order of the awaits, the `break` after accepting a message, or the 350 ms pauses.

There are a few details to get right. This file indents with tabs, so the extra level must be a tab, not spaces. The other files I am touching use their own styles, and the profile view model appears to use spaces with a space before the parentheses. Each file keeps its own convention rather than being made uniform. The comments inside these blocks, including the one saying the semaphore is released in a finally so later queues are not left waiting, move in with their code and keep their wording. I also tidy a stray blank line that sat just before the closing brace of each try body. No statement moves in or out of a try, so exception handling and the semaphore release stay the same.

The same pattern appears in other places I need to cover. One is the profile view model's reload, which loads cached user data, skin, badge and achievements before the server data. Another is the main view model's reload of the featured, novels, series and visions widgets. A third is the widget that reconciles `wigetsMap` against new singles. Each gets the same reindent of its try body and nothing else. Other files may have the same shape, and I should search for `try` blocks whose bodies are not indented.

Since behaviour should not change, there is nothing new for a test to pin down. The check is that the project still builds, that comparing with whitespace ignored shows no differences, and that any existing tests around notifications and reloads still pass. If I wanted extra assurance, a test could confirm that an exception thrown inside either lambda still leaves the semaphore released, but that holds before and after this change.